Enabling or disabling a grouping panel does not reach ordinary ISBControle fields placed directly inside it. Only nested groupings are affected. Plain fields that are Habilitavel should also follow the panel's enabled state outside design mode, so that toggling a panel actually locks or unlocks its inputs.

In ApliqueValorSBControls, the else clause has no braces, so it binds to the inner `if (Bloqueavel)` and not to the outer `if (control is IAgrupador)`. The ISBControle branch can therefore only run for a child that is an IAgrupador but not Bloqueavel. A plain field that implements ISBControle and not IAgrupador falls through untouched, which is why it never changes. The comment above the method describes this accidental behaviour rather than the intent.

I'm bracing the outer if so the else belongs to it. With that, a grouping child sets Habilitado only when it is Bloqueavel, and a non-Bloqueavel grouping is now left alone instead of being checked as an ISBControle. Any other ISBControle gets the value when it is Habilitavel and not in DesignMode. Reordering the checks would work too, but explicit braces state the intent most clearly. I'll rewrite the comment to match. A test should set the panel's value and check three things: a plain Habilitavel field changes, a non-Habilitavel field doesn't, and a non-Bloqueavel nested grouping keeps its state.